The shop's tests stop too early. The orb purchase test never checks that the dialog's mask returns to the gacha scene. Nothing exercises the friend-point draw: that choosing the ten-card option spends 1000 of the 1100 friend points and adds the cards. Nothing exercises buying a skill book from the shop's item list either. These flows should be pinned down so that regressions in them are caught.

The orb purchase test ends once the orb shop shows "2 [label: 30個 500円]". The dismiss path goes untested, so I extend it: clicking the mask should put game.currentScene back at S105_Gacha. For the friend draw, I go from GachaButton to the button labelled by its price, "×100". Picking it by its visible label, not a generic clone name, keeps the test readable and stable, the same way the other tests now click rows by name, like 氷結の書 or ミリア. Before drawing, I assert the preview text "友情：1100→100". Then I click enter10Button and check that frindPointLabel shows 100 and cardCountLabel shows 24/100. That proves both the point deduction and the ten cards arriving.

For the skill book, I go ShopButton then ITEMButton and check that 氷結の書 is listed with value 800. The show output puts mFont between the name and the price, and line endings may carry "\r", so I strip "\r" and match with a regex that allows the indentation. Clicking the book should open the confirmation "所持金幣數:3000→2200". After yesButton, the message should offer to learn the skill, and userData's vm should be 2200. That figure is the real balance check: it confirms the purchase reached the server state (BuyShopItemOne), not just the label. The card test elsewhere now uses 氷結の書 too, which probably means the fixture data has a single copy of that book.